When a quote has its vendor set explicitly but carries a VendorCode that is not a known vendor, the buyback blocks fall back to the raw VendorName. They should show the vendor list's name for the vendor set on the quote. That keeps the labels consistent with the vendor list.

Right now ShortVendorName checks only whether VendorCode is a defined BsVendorEnum value. If it is, the label is the description of that enum value. If not, it returns VendorName. A quote can also have its vendor set through VendorType, which is backed by the nullable _vendorType. When that is set but VendorCode is missing or unknown, the label falls back to the free-text name instead of the vendor list entry.

The fix is to return StaticHolder.DescriptionAttr(VendorType) when _vendorType has a value or VendorCode is a defined enum value, and VendorName otherwise. I go through VendorType rather than casting VendorCode so the explicitly set vendor wins. That relies on the VendorType getter returning _vendorType when it is set and probably deriving from VendorCode when it is not; I need to check that getter. Tests should cover four cases: an explicit vendor with an unknown code, no explicit vendor with a known code, neither (VendorName comes back), and an explicit vendor that differs from the code.